The CoreDocument element classes name their backing fields inconsistently. BaseElement uses Ctl while the neighbouring fields are m_text, m_value and so on, and BaseElements uses G_CTL. A helper parameter is also misspelled elemenID. These should be tidied to one naming convention with no change in behaviour, so the code is easier to read and maintain.

BaseElement keeps the wrapped control in a private field called Ctl. It sits next to m_text, m_value, m_fieldName and m_DataObject, so it breaks the m_ prefix pattern. BaseElements does the same with G_CTL. I'm renaming both fields to m_Control, which matches the style already in use and lines up with the public Control property. The ChildElements getter copies this.Control into a local only to pass it straight to new BaseElements. I'll inline that. In BaseElements, ControlToBaseElement gets the same treatment and returns the new BaseElement directly.

These fields are private, so only their own classes touch them. No callers outside need to change. The elemenID parameter of getDataObjectCollection becomes elementID. That matters only to C# callers that pass the argument by name, and those are worth a quick search. Behaviour should stay identical. Existing tests of FindElements, ChildElements and getDataObjectCollection should pass unchanged, and that is what I'd check.